In the feed handler, the upward raycast that picks up items has variables named after "Carnet", the exit door object. This ray has nothing to do with the door. It detects the key, speed-up and shield pickups when the player feeds, so the name misleads anyone who reads it next to the exit-door logic. The variables should be renamed to describe the feed pickup check. Behaviour must stay exactly the same: same ray, same distance, same item names, same effects.

OnPointerDown in FeedUI sets the "Feed" animation flag. It then casts a 2D ray upward from half a unit above the player, 0.5 units long, and checks the hit collider's GameObject name against "GameKey", "SpeedUp" and "Shield". For each match it destroys the object after 0.25 seconds, shows a hint, and triggers the matching effect. The ray and hit are named CarnetRay and CarnetHit. "Carnet" is the name of the exit door that the Key button looks for, so these names suggest a door check that is not happening here. The names were probably copied from the key handler.

I'll rename them to FeedRay and FeedHit, which ties them to the feed action that owns them. The other option is a generic name like PickupRay, but Feed matches the class name and the animator parameter. Every use has to change together: the Raycast arguments, the null check, the three name comparisons and the three Destroy calls. That keeps the block consistent and compiles cleanly. Both names are locals in this method, so nothing outside depends on them.

Nothing else about behaviour changes. The exact-match name rule stays, including its known weakness with renamed or "(Clone)" objects, and the comments describing it still apply. The same kind of naming cleanup is going on elsewhere, such as KeyUI's VictoryUI field and OperationUI's LosingUI field, and I'll keep this one consistent with those. For testing, a play-mode check can place each of the three pickups directly above the player, press Feed, and confirm that the object is destroyed and the right hint and effect fire, the same as before the rename.